Filter query strings built from a command's properties insert raw values, so a value containing characters like '&', '=', spaces or brackets corrupts the URL or splits into extra parameters. Values need to be encoded so every filter reaches the server intact.

ToFilter walks every public property of the command. For each non-null value it appends "&filter[Name]=value" (or the exact variant, going by the filtertype variable) using string.Format. The value goes in through its default string form, with no escaping. Any reserved character in a value therefore leaks into the query syntax. An '&' starts a new pair, '#' cuts off the rest of the URL, and a space or non-ASCII text may be sent malformed. The XML comment says plainly that values are not URL-encoded, so that comment must change along with the code.

I'll encode only the value, with System.Uri.EscapeDataString on its ToString(). The filter type and property name are fixed, and the server probably expects the literal brackets, so they stay as they are. EscapeDataString suits a single data component better than EscapeUriString, which leaves '&' and '=' untouched. Values are already checked for null before this point, so calling ToString() is fine. Numbers like ID=4 come out unchanged. The leading "?&" quirk stays.

Tests should check that a value containing '&', '=', space and '#' comes out percent-encoded, and that an ID of 4 still gives "?&filter[ID]=4". I also still need to check whether any caller already encodes values itself, because encoding them twice would change what the server receives.